When the buyer on a commercial invoice is an individual, both the 5.01 and 5.02 invoice formats leave the person's details out. The consignee name comes out empty, and the buyer identification block carries no surname or INN. The person-specific branch in the transforms is keyed to a law type that individual counterparties do not have. An individual buyer should appear in both formats with a full name structure and a personal INN, the same way a company buyer appears with its name. Without that, invoices to individuals are incomplete, and the counterparty and the tax authority may reject them.

Both commercial invoice transforms switch on contruactingPartyLegalInfo.PartyLawType twice. The first switch builds Recivername, which is a ФИОТип for a person and the OrganizationName string for LawType.Legal. The second switch fills ReciverInfo for the ИдСв tag, and for a person that is a СвПродПокТипИдСвСвФЛ carrying ФИОИП. The person case in both switches matches LawType.Abonent. A counterparty that is a natural person is typed LawType.Individual, so it matches neither case. The comment itself says other law types leave the name null, and that is exactly what happens to individuals today.

The fix is to key the person branches on LawType.Individual in both transforms. I considered making Abonent and Individual share one case label. I'm not doing that, because Abonent describes our own connection and is not a category of counterparty, so treating an abonent buyer as a person makes no sense. Matching Legal is unaffected and stays as it is. Any law type outside Individual and Legal still leaves both the name and ИдСв unset. That matches what the comment describes, so I leave it alone. Whether Abonent is relied on anywhere else for counterparties probably deserves a quick search, but that is outside these two switches.

The same change has to go into both the 5.01 transform, ComercialInvoicesTransform, and the 5.02 one, ComercialInvoicesTransform502. They carry near-identical copies of this code, and fixing only one would leave the formats inconsistent.

For the test, the shared Filled helper already mocks the buyer's Russian address, so I make that buyer an individual. I give it PartyLawType Individual, a LastName, and a twelve-digit personal INN, and I update the helper's comment to match. Existing address tests should not care about the law type. A new test runs both invoice transforms with connection and contracting-party updates enabled. It casts ГрузПолуч.НаимГОП.Item to each format's ФИОТип and checks Фамилия. It also casts СвПокуп.ИдСв.Item to each format's СвПродПокТипИдСвСвФЛ and checks ИННФЛ. That pins down that the person branch is taken in both formats, for both the consignee name and the buyer identification. If the branch regressed, the casts or the values would fail.